When a listener subscribes to the change event, it only receives PropertyChanged notifications from adapters that were already built at that moment. Pin property adapters that are created lazily afterwards never forward their changes, so subscribers silently miss updates. Every cached adapter should forward its changes while listeners are attached, whenever it was built.

At the moment, the event's add accessor hooks this.OnPropertyChanged onto each adapter in m_Adapters.Values, skipping null entries. It does this only when EventHelper.AddListener returns true. The indexer, though, builds pin adapters on demand, for example through CreatePinPropertyAdapter with pinNameFormatter. Any adapter built after the first subscription is never hooked, because the add path does not run again for it. The fix belongs where the adapter is built: once the indexer has a non-null result and m_Event is not null, it subscribes OnPropertyChanged. Re-scanning the whole cache on each access would be wasteful and could double-hook adapters. Checking m_Event keeps the first-subscriber logic consistent, since with no listeners nothing is hooked, and the add accessor picks adapters up later. I also update the comment on the add accessor. Sibling adapter containers have the same lazy cache and need the same treatment.

One thing still needs a look: whether result is always a newly built adapter at that point or sometimes a cached one, because hooking a cached one again would deliver duplicate events. A test should subscribe first, then access a not-yet-built pin adapter, raise its PropertyChanged, and check that the event fires exactly once. A second test should check that nothing is hooked while there are no listeners.